The startup code for the database tool still reaches the release date, the IamTx flag, the Iam role and the cDbTool constant through AppSettings. Those shared members now live in the library's global holder, AppGlobals. Until the references match, the tool won't build against the library, and the release-date check and role setup can't run.

At startup the entry code compares BuildDate with the library's release date, except when BuildDate is "$$$". On a mismatch it shows a message with both dates and returns. Otherwise it loads language data, sets the translator flag on NSPgHOJUUFtce, clears IamTx, sets Iam to cDbTool and runs the form. Every one of these shared values is reached through AppSettings. The library now exposes them on AppGlobals, so this code must follow.

I'm only changing the qualifier. The comparison, the "$$$" bypass and the message IDs stay exactly as they are. Keeping AppSettings as a forwarding alias is an option, but the grid, the connection form and the column-drop dialog are already moving to AppGlobals, so one name everywhere is cleaner. I still need to search the project for any remaining AppSettings member access. A test should confirm three things: startup stops on a date mismatch, startup passes with "$$$", and after launch IamTx is false and Iam equals cDbTool.